The tests for the pharmacy's "other offers" popup call methods on the popup directly: Open, Exit, SpeedUp, SpeedUpAndRefresh and ReturnToPharmacy. They pass even if no button in the built scene is wired to those methods. They also open the popup without going through the pharmacy. Rewrite these tests to drive the popup the way a player does. Open the pharmacy and use its other-offers entry, then press the popup's Close, SpeedUp, Refresh and Back buttons. The tests should then fail when that wiring is missing or broken. All current assertions should stay the same.

Right now the test constructor finds the OtherOffersPopUp under "Popups", grabs the main camera, hooks the PharmacyOffersClicked notification counter and then opens the pharmacy popup once. Each test calls methods on `offers` directly. Only the card click goes through a real `Button.onClick`. So the tests show that the popup logic works, but not that the Close, SpeedUp, Refresh and Back buttons, or the pharmacy's entry point, reach that logic. The same gap is being closed across the other scene tests. The scene builder now attaches listeners to buttons, and the shared test base gets a helper that invokes a button's onClick. I want this file to use that same style.

I'll replace the unconditional pharmacy open in the constructor with a small helper. It opens the pharmacy and then presses the "OtherOffers" object. The order matters because I locate that object with GameObject.Find, which only returns active objects. The pharmacy has to be open before the lookup, and doing both steps inside the helper keeps them in that order. BuildOtherOffers now receives the pharmacy popup itself rather than its parent. That probably means it is where the OtherOffers button gets created inside the pharmacy and hooked to the popup's open. I still need to confirm the object is named exactly "OtherOffers" and is active whenever the pharmacy is open.

Inside the popup, I find buttons through the existing `Button(name)` lookup. Presses go to "Close" in place of Exit, "SpeedUp" in place of SpeedUp, "Refresh" in place of SpeedUpAndRefresh, and "Back" in place of ReturnToPharmacy. The refresh test already reads the Refresh, SpeedUp and Counter objects by name, so those children exist. I still need to check that Close and Back exist under the popup and have listeners. The later-open test now reopens via the pharmacy after Close. If Close does not restore the pharmacy, reopening it in the helper covers that. The notification count should still come out at 2 because each helper call presses the entry button once. In the card test the player leaves for a seller. Reopening must then go back through the pharmacy, not straight to the popup, and that is closer to real play anyway.

I could keep calling `offers.Open()` and only swap the in-popup methods for presses. But that leaves the most important link unchecked: the pharmacy button that opens this popup. The first test asserts that the pharmacy closes, input is blocked and one notification fires. It means more when the player's tap triggers it.

The assertions themselves stay the same. They check that the pharmacy is hidden and the camera blocks input after the first open. They check that the fade sits one sibling below the offers. They check that a later open shows unsold cards until the next frame, and that a speed-up swaps the counter for Refresh. Refresh must rebuild the content to the remaining two cards after a frame. A card must close the popup and unblock input, and Back must leave the pharmacy visible. If any of these fail after the switch, the scene wiring is what needs fixing, not the expectation.